The rounded on-screen joystick keeps the finger's offset from the stick centre in a field named `tempPosVec`. The name and its comment call it a temporary scratch value. In fact it is the state that drives `position`, and it carries over between frames while the finger stays down. Readers misjudge how the joystick output is computed. The field should carry a name and description that say what it holds, and behaviour must not change.

Right now, during touch handling, `tempPosVec` is set to `guiTouchPos - guiCenter` and clamped with `Vector2.ClampMagnitude` to `radius`. It then moves the knob's `pixelInset` back to the clamped point. After the touch loop, `position.x` and `position.y` are computed from it divided by `radius`. A reset sets it to `Vector2.zero`. The comment after the loop already says it keeps its last value while this joystick's finger is down, so it is not temporary at all. It is the joystick's clamped offset and the source of its normalised output. I am renaming it `stickOffset` and describing it as the finger's offset from the centre, clamped to radius. The other option is to turn it into a true local inside the touch branch, but that would break the held value that `position` reads on frames where no touch updates it. So this is a rename, not a restructure.

The field is private, so no other script should reference it. I still want a search to confirm nothing reflects on or serialises it by name. Every use has to move together: the reset, the subtraction, the clamp, the knob repositioning, the two divisions, and the comment that names it. A test should check unchanged results. A drag past `radius` should yield a `position` magnitude of 1. A drag inside `radius` should yield the proportional value. After reset, `position` should be zero.